Circular references are not always fully detected during formula evaluation. When a cell belongs to a cycle but is only reached through a cell the dependency walk has already finished, it is not flagged as circular. For example, A depends on B and C, B depends on A, and C depends on B. Here A and B are flagged and C is not. Such cells are then treated as ordinary formulas and may get values that depend on visit order. Every cell taking part in any cycle should be reported as cyclic, whatever order the walk visits cells in.

The topological sort in XlsxFormulaEngine runs a depth-first Visit over `deps`. It keeps `state` (0 unvisited, 1 on stack, 2 finished) and marks cycle members only when it meets a back edge, meaning a dependency with state 1. Then it adds everything from that dependency to the top of `stack` into `cyclics`. An edge into a node with state 2 is silently ignored. That misses cycles closed through a node that has already finished but still belongs to an open cycle. In the A/B/C case, B finishes after its back edge to A. When C is visited later, its edge to B leads nowhere, so C is never added even though C, B and A form a loop.

I will add Tarjan's strongly connected components algorithm to the same walk instead of writing a separate pass. Each node gets an `index` and a `low` link and is pushed onto an `scc` stack with an `onScc` set. Back edges, tree edges, and edges into finished nodes still on the SCC stack all lower `low`. When `low` equals `index`, the node pops its component. I keep the existing back-edge marking because it handles self-references. Tarjan's reports a lone node as a component of size one, so I only union components with more than one member into `cyclics`. The post-order `order` and the state handling stay as they are.

Tests should cover the A/B/C shape above and assert that all three are cyclic. They should also confirm that a self-reference is still flagged and that a plain acyclic chain flags nothing.